Looking up a printer's medium by identifier returns nothing unless that medium is marked as a favourite, even when it is already cached for the printer. Every cached medium of a target should be found by identifier. Only the printer's media listing should stay limited to favourites.

GetMediaInfoSubsetForTargetByIdentifier asks the cache for an entry whose identifier is the same medium and which is also IsFavorite. A user-created preset that is not a favourite is therefore invisible to the lookup, and the method returns null. I drop the favourite condition so the lookup matches on IsSameMedia alone and returns null only when nothing matches, for example for an unknown targetId. The favourite filter stays on the media listing, where it belongs. I also update the comment above the return so it no longer promises the old behaviour. Callers that relied on null for non-favourites probably need a look.

The existing test asserts null for a freshly created non-favourite preset, so it has to flip. The cache fills asynchronously, so the test waits with WaitForAsync until the lookup returns the preset's DisplayName. It keeps asserting that the non-favourite medium does not appear in GetMediaInfoSubsetsForTarget.